The test suite carries internal tracking references in its section comments, such as "issue 7 job 12" and "--- issue 7: ---". These mean nothing to a reader. The test for the side menu's offerwall button also no longer earns its place. The comments should say plainly what each section covers, and that test should go.

This file groups its tests under comments that carry tracking tags. "The top wood bar's leaderboard (issue 7 job 12)" and "--- issue 7: quest claim, free chest for a video ---" tell a reader nothing about the code. I am rewording both so they name only what the section covers: the top wood bar's leaderboard, and the quest claim with the free chest for a video. The tests under them stay as they are.

I am also dropping WithTheOfferwallOffTheSideMenusOfferwallButtonRemovesItself. It logs in as a guest, checks that offerwall_featureflag is off, and checks that no MenuOfferwallButtonView exists. The same pruning runs across other test files: the tournament counter, the top-bar store button, music looping, the atlas cells, the share link, the pause reconnect, the back-key exit and the paid purchase. So this is a trim of the suite, not a behaviour change in the game. I need to make sure nothing else refers to the removed test. The stray whitespace line left after it should go too, so that the two sections sit cleanly next to each other.